FillData returns a JsonList built from the query result, but callers find the list empty or unusable because the data behind it is cleaned up before they see it. The list should keep its rows when the query returns any, and still release resources when it returns none.

Right now FillData wraps the AdvData from ExecSQL in a using block and returns Source.Table.ToDetail() from inside it. The comment I want to leave records that the list's rows are Source's own rows, so the dispose at the end of the using block runs after the list is built but before the caller gets it. Disposing Source empties those rows, and the caller ends up with a hollowed-out list. Copying the rows into the list would also work, but it costs an extra pass, and ToDetail's sharing is probably relied on elsewhere. So the fix is to drop the using block and dispose Source only on the Empty() path, where null is returned and nothing refers to it.

There are two edge cases. If Empty() or ToDetail throws, Source is no longer disposed by a finally. I accept that here, but it is worth a look. The non-empty Source now lives as long as the returned list, so the list's owner effectively holds it. A test should run a query that returns rows and check that the JsonList still has its rows after FillData returns. A second test should check that an empty query returns null.